Exporting the stock inventory report fails, or writes a broken file, when the drill-down path contains characters that are not allowed in file names, such as a colon or a slash inside a group name. The export should still produce a valid file in the download folder, with those characters neutralized.

Right now the file name is "rapor_stok_envanter", then _path with every " / " turned into "_", then "." and Format, all combined with GetDownloadPath(). Only the separator sequence is replaced. Any other character that a drill-down level name may carry passes straight into the name. That includes a bare "/", a backslash, ":", "?", "*", quotes and so on. Path.Combine then either treats a slash as a directory separator, pointing at a folder that does not exist, or the FileStream creation throws on an invalid name, while File.Exists simply returns false. Which one happens probably depends on the platform.

I keep the existing " / " to "_" replacement, because the comment documents names like "rapor_stok_envanter_A.pdf". After that I split the result on Path.GetInvalidFileNameChars() and join the pieces with "_". Each invalid character becomes an underscore and the rest of the name stays readable. This is a one-expression fix and needs no separate helper. Path.GetInvalidFileNameChars() varies by OS, and on some platforms it returns only a few characters, so it may not be strict enough there. Format is not sanitized, but it comes from the code, not from data. A test should check that a path like " / A:B / C" yields "rapor_stok_envanter_A_B_C.pdf" where ":" is invalid, and that " / A" still yields "rapor_stok_envanter_A.pdf".